When a LabeledField's LabelStyle property is assigned, the new style is stored without being attached to the field. Its container isn't set, and later formatting edits to that style don't notify the field. Assigning a label style should fully wire it up, so changes to it propagate the way other styles' changes do.

Right now the LabelStyle setter just writes `_labelStyle`. It skips `SetLabelStyle`, so the style's `Container` and `ContainerProperty` are never set and `OnSetContainer` isn't called. `SetLabelStyle` itself doesn't subscribe to `FormatChanged` either, as its own doc comment admits. The result is that edits to the label style's format never reach `OnStyleChanged`. I'll route the setter through `SetLabelStyle`, and have that method unhook `OnStyleChanged` from the previous style (when there is one) before hooking the new one. Unhooking matters because a replaced style would otherwise keep firing into this field.

The getter returns null when `FragmentHasPrefix` is true, but the setter shouldn't mirror that. It always stores the value. A null assignment now throws, which matches what the updated comment says. Callers that may pass null, such as deserialization, probably need checking.

A test should assign a style, change its format, and expect a change notification. It should then replace the style and confirm the old one no longer notifies. It should also assert that `Container` on the new style is the field.